Several accessors in the backup core store a value in a one-off local and then return that local on the next line. Item's FullnameRel and FormFullname do this. It adds noise without adding meaning. These should return the value directly, with no change in behaviour.

In Item, FullnameRel takes this.Fullname.Substring(root.Fullname.Length), puts it in fullnameRel, and returns it. FormFullname copies rootItem.Fullname into rootItemFullname, joins it with this.FullnameRel into ret, and returns ret. Neither temporary is reused or used for logging, so each can be inlined into the return. The evaluation order stays the same: rootItem.Fullname is still read before FullnameRel. The existing comments with the "/docs/a.txt" and "D:/bak/" examples stay as they are, since they still describe the logic. Edge cases stay the same too: the root still gives an empty string, and a null rootItem still fails at the same point.

The same pattern is in the error handler and MD5 helper of another class, and in extractPermission, GetLinkPermission and the download and upload stream wrappers of the FTP class. I am tidying those the same way so the style is consistent. The rest of the project probably still needs a look for similar spots. Tests should pin down that FullnameRel gives "docs/a.txt" under root "/" and an empty string for the root, and that FormFullname gives "D:/bak/docs/a.txt".